The e-recording module still depends on the DocuPro.Services assemblies, and it reaches its repository through the old ERecordingModule.DataAccess.Entity.Repository namespace. We want the module to build and run on its own data layer, with no DocuPro.Services reference, so it can be tested against a plain SQL Server database. Queue definitions for a request must come out the same as before.

This file imports DocuPro.Services.Core and DocuPro.Services.Interfaces. It builds queue definitions by pairing each document in request.FindDocuments() with each queue from repository.GetQueuesForInstrumentType. Validation actions come from ValidationActions.GetAllItemsByQueue, which it calls through the fully qualified Global.ERecordingModule.DataAccess.Entity.Repository path. The repository now lives at ERecordingModule.Repository, and the other data-access files are dropping their DocuPro and provider imports in the same way. So here I swap the repository import, update the qualified ValidationActions path, and remove the two DocuPro imports. The call stays fully qualified, so that the name does not clash with the local repository variable.

I also want the result typing to depend only on standard LINQ. Right now the query ends with ToList(Of IQueueDefinition). It is unclear whether that overload came from one of the imports I am removing. Cast(Of IQueueDefinition).ToList() gives the same List(Of IQueueDefinition) and does not depend on that. A test should check that one queue definition comes out per document and matching queue, and that the helper-image flag still reaches GetAllItemsByQueue.